When an existing case report is opened and the case report type is kept available offline, the page does not prepare the hidden XML copy of the report that offline use and saving depend on. That copy should be set up as soon as the report loads, carrying the correct report, group and status details. The group id is also read inconsistently in a few places, which can leave the group id, group name or document manager wrong. Offline case reports should load and save with the right group information.

Right now, loading an existing case report calls LoadExistingCaseReport, sets MPR.ReportGroupID from ViewState("groupid") and calls MPR.LoadGroupInfo, then moves on to the user list. Nothing at that point checks whether the case report type has offline support, so MPR.HasOfflineSupport is never set here. hdnXML, which Save fills and which the offline path relies on, starts with no initial ReportMainInfo structure.

My plan is to ask ZENMERELGlobals.CheckOfflineSupport for ReportType.CaseReport right after the group info loads and store the result on MPR.HasOfflineSupport. Only when it is true do I build the initial XML with the existing MakeInitialXML, passing the report type, the group name from GetGroupName, and MPR.ReportStatus. I call MPR.ReportToolBar.GetReportInfo first, since the status probably comes from there and must be in place before it goes into the XML. Reports without offline support keep their current behaviour.

While tracing this I found the group id read under both "groupid" and "groupId". Elsewhere it is written as "groupid", and view state keys are probably case-sensitive, so the mixed-case reads likely get Nothing. In MakeInitialXML that breaks the GroupId attribute and the GetGroupName call. The same goes for the ReportMainInfo attribute built from the reader, and for the document manager lookup in downloaddataNew. I'll use "groupid" everywhere. A test should open an existing case report with offline support on and check that hdnXML holds ReportMainInfo with the right ReportId, GroupId, GroupName and ReportStatus. With offline support off, hdnXML should not be initialized this way. Copying a document through downloaddataNew should use the correct group's document manager.